Following a guild link today only tells the caller which kind of move was made, and nothing opens. A jump to the guild should bring up the guild page at once, where the player can join or make a guild, so the link actually leads somewhere useful.

Today ClickUINavigate handles InstructionType.UI by calling UGUIManager.NextPage with the id and page. InstructionType.Move only hands the parameter byte back through the callback and leaves the walking to the caller. The guild is not a place to walk to, though. A Move whose id is NetWork.ID.MoveName.Faction and whose param is MoveWhere.Jump should open the guild screen (UIName.FactionUI, which is UI137). Without a guild, that screen lists the guilds to join and is getting a way to make one by name. I could ask every caller to special-case this, but checking here means every link source behaves the same.

I still fire the callback afterward, so callers that react to the move byte keep working. Other Move ids, and a Faction move with any other param, follow the same path as before. The summary comment needs a note about this case. A test should check that a Faction+Jump move opens FactionUI and still invokes the callback with the param. It should also check that a Faction move with a different param opens nothing.